In CharacterUseSystem, the boolean named val is ambiguous: in SetIcon it means whether the buy-ruby icon is visible, and in Buy it means whether the spend succeeded. Rename both so each reads clearly, with no change in behaviour.

SetIcon takes a bool called val and passes it to buyRubyIcon.gameObject.SetActive. Buy declares its own local val, assigns it from ScoreTable.SpendSakura or ScoreTable.SpendCurrency depending on currencySakura, and then branches on !val into the failed-spend path. The same bare name carries two unrelated meanings, and someone reading the failure check in Buy has to trace back to find out what val holds. I rename the SetIcon parameter to show, since it decides visibility, and the Buy local to spent, since it records whether the currency was actually taken. That makes the failure check read directly as "not spent."

This is purely a rename inside two small scopes. It is a parameter and a local, not a member, so no other file can refer to either name. The initial false, both assignments, and the negated check keep their logic exactly. No test needs to change. A quick manual check that a failed purchase still offers the premium shop is enough.